The clan statement editor does not build against the current ClanService. It passes its success and failure callbacks to ChangeClanStatement under parameter names the method no longer accepts. The editor needs to keep working: save the new statement, close on success, and show the localized error on failure.

ClanStatementMenu calls ClanService.Instance.ChangeClanStatement with named arguments onRequestComplete and onRequestError. On success the callback copies the label text into clan.statement, hides the ActionScreen, runs onEdit and closes the menu. On failure it hides the wait screen and shows a dialog with error.ErrorKey. The service's callback parameters are being renamed to describe each operation, and the other clan menus follow the same pattern: onSend and onError for mail, onUpgradeSkill for skills, onGetClan and onJoinClan for loading and joining. So the named arguments here no longer bind. For ChangeClanStatement the names are probably onChange and onError, but I still need to confirm that against the method's signature.

I am keeping the named arguments and only changing the names, not switching to positional arguments. Named arguments make it clear which lambda is the success path and which is the error path, and positional ones would break silently if the parameter order ever changes. Neither lambda body changes, so behaviour stays the same. A test should check two things. First, a successful change updates clan.statement, fires onEdit and closes the menu. Second, an error keeps the menu open and shows the localized ErrorKey.